The method in MideTec.Views that builds a VehiclesMaintenanceItem from a vehicle stores the new object in a local named veicolo and then returns it on the next line. The temporary adds noise without purpose. The method should return the object directly, with identical behaviour.

The method first works out a model string. It uses the first two words of a name when that branch applies, otherwise it uses Brand plus Model if Brand is not null, and otherwise Model alone. It then builds a VehiclesMaintenanceItem with ID, IconText, ImageSource, TotalKm, AlertVisualizer and the other properties. The result goes into the local veicolo, and the only thing done with that local is to return it. The variable is never checked or changed before the return, so it adds nothing except an Italian name in otherwise English code.

I will return the object initializer directly and drop the separate return statement. Every property assignment stays exactly as it is. That includes AlertVisualizer, which still comes from Convert.ToBoolean on AlertsNumber, so a zero count is still false and any other count is true. Nothing can observe the difference. Existing tests that check the item's fields for a given vehicle should still pass as they are, and no new test is needed.